The signature tool ignores the onboarding step it was started for. The dashboard can open it for the step "sig", and the guided tour can open it for "rhs". Saving a signature today does not mark "sig" as done, and it does not carry the "rhs" tour on into BeldeTix. The user is left stranded partway through. After a successful save, the "sig" step should count as finished. The "rhs" tour should continue in BeldeTix with its example set. Cancelling the window should do neither. Tests should cover both paths.

Today the entry point of the signature tool builds a SignToolForm and runs it through Voorgrond.Bij and Startstap.Koppel with the command-line args. When the window closes, nothing further happens. The step name on the command line is not used at all once the window is gone. So the dashboard's "sig" step never gets its Klaar_sig flag in the Onboarding section, and the "rhs" tour has no way to reach BeldeTix. The existing test starts the tool with empty arguments, so it has never exercised any of this.

I keep a reference to the form so I can read its DialogResult after Application.Run returns. The work only follows if that result is OK, which means a signature was actually saved. Then I read the step with Startstap.UitOpdrachtregel. For "sig" I call Startstap.ZetKlaar. For "rhs" I call Startstap.Start to launch BeldeTix.exe with the step and "/voorbeeld", so the tour lands on the example set where the new signature is already placed. ZetKlaar is internal today, so it has to become public to be reachable from this program. I'll also document that it exists for cases where a program sees the work happen itself. A flag set from outside wouldn't know whether the user saved or cancelled, which is why the check belongs in the tool's own exit path.

In the test file, the body that drives the window moves into a helper, MaakHandtekening. It takes the arguments, picks a photo, saves the signature and returns the saved path. The existing test then starts the tool with "/startstap:sig". It asserts that Ini reads "1" for Klaar_sig, and it keeps its transparency and registry checks. A second test starts the tool with "/startstap:rhs". It finds the one spawned BeldeTix process through BradeToTests.Kinderen, which needs to become internal. It reads that process's command line from /proc, kills the process and waits for it to exit. Then it asserts that the command line contains both "/startstap:rhs" and "/voorbeeld".

The cancel case matters: a closed window without a save must neither mark the step nor spawn BeldeTix, and the DialogResult guard covers that. One thing I should confirm is that SignToolForm really sets DialogResult to OK on a successful save. If it doesn't, the sig test will catch it. Reading /proc ties the test to Linux and Mono, which matches how these tests already run. Killing the child keeps it from lingering after the test.